The marker dependency infos, and similar classes in other measurement code, refer to `Common.DR` types by a partial name. Once a namespace named `Common` exists under `BriroDor`, that name resolves to the wrong place and the build fails. These references should always mean the root `Common.DR` library.

Right now `MarkerXIndexArrayDepInfo` derives from `Common.DR.ParameterArrayDepInfo`. In `Adjust()` it casts `_dependencyResolver.Instigator` to that same type. Because the code sits inside `BriroDor.Measurements.MarkerDepInfos`, C# resolves the leading `Common` by walking outward through the enclosing namespaces before it reaches the global one. A `Common` namespace under `BriroDor` or `BriroDor.Measurements` would probably be found first, and then `DR` would not be found inside it. That failure is the cause.

I could add a using alias or rename the other namespace. Prefixing `global::` is smaller, though, and it states the intent directly without touching anything else. Only the qualification changes; the cast, the null check and the early return stay as they are. The same edit is needed wherever `Common.DR.` appears under `BriroDor`, including the other marker infos, the Rtsa detector and scale infos, and the flexible capture code. The check is a clean compile with the new namespace present. Behaviour should not change.